Config objects can't be refreshed in place from another object of the same type. Today the only way to pick up new values is to swap the instance, and that breaks every holder of the old reference. Copying the values over should keep the object's identity and its own Id.

ConfigBase already knows how to write itself to a binary stream with Serialize and read itself back with Deserialize. Serialize puts a type code in front of the data, and Deserialize expects the stream to start after that code. Copying field by field for every subclass would be tedious and would drift as properties are added. So I'll reuse the binary round trip. I serialize src into a MemoryStream, rewind it, skip the leading Int32 type code, and let Deserialize fill this instance. Deserialize will overwrite Id with src's value, so I save Id first and restore it afterward.

This assumes src is the same concrete type. A mismatched type would misread the stream, and I'm not checking for that. It should be documented. Nested objects are rebuilt by Deserialize rather than kept, so only the top-level reference survives. Tests should check that values match src, that Id is unchanged, and that the updated instance is the same object.